There is no test that checks what happens when the parameters of a connected device are saved to a parameter file and that file is then opened without a device. We want this round trip covered: saving from a live device has to produce a file that reads back offline. The file should still hold the device code, the firmware version and the parameter values. Without such a test, a regression here would go unnoticed.

The facade tests in this class connect a simulated SerialDevice and check parameter values through the facade, for example reading all parameters until P3 becomes "100". None of them covers the step of saving a live device's parameters to disk. The save path runs through the device page facade's SaveParameterFile, using the state machine's current ParameterFile and ProgramMode. The offline read path runs through StateMachine.ReadParameterFileContents. I will add a test that ties these two together.

The test connects a "DFP02" device and points the parameter file's Filename at a .pxdx path inside the test Folder. It resolves IDevicePageFacade through Get, which means importing the interfaces namespace, and saves. It then disposes the device and reads the file back with no connection. I compare the fields as a single tuple so one assertion reports everything at once: the device code, firmware "2.1", P3 equal to "100", and E5 equal to "U". E5 probably checks that non-numeric values come through intact. Whether 2.1 is really what the simulated DFP02 reports still needs checking against the simulator.